In the chart code, a series whose layout primitives collection holds only one entry ends up with no markers. Both the marker listing and the per-point layout pass always skip the first primitive as if it were the polyline. When there is no polyline, a lone point is dropped and never drawn or positioned. Single-point series should show their marker.

Today `GetPrimitives` copies `series.LayoutPrimitives` starting at index 1. The layout loop further down, which collapses each point's range to the slot center using the side-by-side info, also starts at index 1. Both assume index 0 is always the polyline. That holds when there are several primitives. When the count is exactly 1, though, the single entry is probably the marker for a one-point series with no line. Starting at 1 then skips it entirely, so the marker list comes back empty and the point is never laid out.

The fix I'm choosing is to make the start index depend on the count: begin at 1 when there is more than one primitive, and at 0 otherwise. The existing `count <= 0` early return still covers the empty case. I also want to update the comments so they no longer claim index 0 is unconditionally the polyline. I should still check whether a polyline can exist alone with no markers, because this heuristic would then treat it as a marker. A test should cover one-point and multi-point series and check that the marker counts and positions are right.